When report bands are updated, data bindings on controls nested inside container controls (panels, tables, table rows and cells) are skipped. Only the band's direct children are processed. Those nested bindings need the same update, otherwise fields placed inside containers show stale or wrong data.

Right now `UpdateBand` loops only over `band.Controls` and looks at each control's `DataBindings`. That collection holds just the top-level controls of the band. A label sitting inside an XRPanel, or a cell inside an XRTable's rows, lives in a `Controls` collection one or more levels down, so its bindings are never touched. Subreport bands already get handled through the existing recursion over `subReport.Bands`, but nesting of controls inside a band is not.

I'll add a small recursive iterator that yields each control and then everything under its `Controls`, depth-first. Then `UpdateBand` iterates that instead of the flat collection. This keeps the per-control binding logic unchanged and avoids duplicating it in a recursive method body. Using `yield` also avoids building a list. I still need to check whether mutating bindings during enumeration is fine; it should be, since the collections themselves aren't modified. A test should put a bound label inside a panel and inside a table cell and assert that both bindings get updated.